The helpers that turn a nullable date into the start of its day or its last second currently have to be called as static utilities, with the date passed as an argument. Callers want to call them directly on a nullable DateTime value so date-range filtering code reads more naturally.

GetDateFloorOrMinDate and GetDateCeilingOrMaxDate take a DateTime? and return either the day's floor or ceiling, or the minimum or maximum date when the value is null. Right now callers must write the class name and pass the date in, which is clumsy in filter code. Making the parameter a `this` parameter turns both into extension methods on DateTime? and leaves their behaviour exactly as it is. The existing static call form still compiles, and the null check on `fecha` still works, because extension methods can be called on null. This only works if the containing class is a static, non-nested class. I still need to check that, since the class declaration is outside the lines I'm working from.

I prefer this to adding new wrapper methods, because it keeps one name per concept. The other files that change probably switch their callers to the fluent form, so I should confirm that the namespace MileLio.Commons.Utils is imported wherever these methods are used that way. A test should cover both directions. A null value gives GetMinDate() or GetMaxDate(). A non-null value gives its Date, or LastSecondOfDate of the value. The test should also call both methods in extension form on a null DateTime?.